In the hole-direction flip logic, the local that holds the reversed list of hole components is called `arry`, which says nothing about its purpose. Give it a name that states what it holds, with no change in behaviour, so the depth-recalculation step reads clearly.

When a hole's direction is flipped, the code copies `hole.Components` into a list, reverses it, and for each component builds a `BoundingBox` in the new `CSys(Origin, Matrix)`. It then sets `item.Depth` to the min corner's distance from the plane through the new origin. The same list is written back to `hole.Components` as an array and assigned to `components`. The comment above the loop already says the components are reversed, but the variable name `arry` only tells me it is some kind of array, and it is actually a `List`. So the reader has to carry the meaning in their head.

I'm renaming it to `reversed` and updating every use: the `Reverse()` call, the `foreach`, and the two assignments after the loop. The name only needs to be unique within this block, and it probably is. Behaviour, ordering and the depth computation stay exactly as they are, so no new test is needed. Existing flip tests, if any, should still pass unchanged.